The container inquiry printout stops after the first page: when the list of lines is longer than one page holds, everything past the first page is missing. The printout should continue onto further pages so long inquiries print in full.

In frmInquiryContainers the lines to print are kept in the private pList, and the private handler pd_PrintPage writes them onto each page. The expected layout is 55 lines on the first page. A list with more lines than that currently comes out as a single page, so the overflow is lost. The probable cause is that the handler never asks for another page, or loses its place between pages. The fix belongs in pd_PrintPage: it has to remember how far it got in pList and ask for another page while lines remain. It must also not produce an empty trailing page when the count ends exactly on a page boundary.

The test fills pList with 56 lines through reflection, one past a full first page. It hooks pd_PrintPage to a PrintDocument running a PreviewPrintController, so no printer is needed. It then asserts that exactly two preview pages come out. That is the smallest case that shows the second page is printed, and it rules out extra pages.